A recommendation keeps both a list of provider preferences and one chosen provider preference. Both are tied to it through the same RecommendationId, so after a save and reload the chosen preference can appear in the summary list, and the single one may come back as a summary row. The two need to stay distinct through a round trip, and existing databases need to pick up the fix when they upgrade.

Right now RecommendationDataModel has a OneToMany ProviderPreferenceSummary and a OneToOne ProviderPreference, and both resolve through ProviderPreferenceDataModel.RecommendationId. The doc comment on the list already admits that loading can put the same rows under both. With a shared key the relationship loader has no way to tell which row is "the" preference. I'll give the one-to-one its own key on the parent side instead: a SingleProviderPreferenceId column on RecommendationDataModel marked ForeignKey to ProviderPreferenceDataModel. The list keeps using RecommendationId. This avoids adding a discriminator column to the child table, which would mean changing that model and every place it is queried. I still need to check that the chosen row doesn't also get its RecommendationId set when it is cascaded, or it would slip back into the list.

Adding a column means a schema bump. LastDatabaseVersion goes to 10, the base class gets case 10 and a virtual UpgradeFrom9To10, and AssessmentDatabase overrides it to run CreateTableAsync for RecommendationDataModel so the new column is added. The version tests move to 10. A new test saves a recommendation with the chosen preference "chosen" and summary rows "p1" and "p2", reads it back, and checks that ProviderPreference.Id is "chosen" and the summary holds only p1 and p2.